In the net material list, the items I tick and save do not come back ticked when I reopen the screen. Saving again can also leave extra copies of the same scan-file record. The saved type comes from the display name, and a name that is not recognised is stored as an empty string. Loading then looks for whatever `_netType` holds. A save and a reload should give the same ticks, and saving more than once should never build up duplicate rows for a client and scan file.

On load, each `NetMaterial` in `olvNetMaterial` is matched against the data view with a `RowFilter` on `ScanFileCode` and `netType = _netType`. On save, `netType` comes from `GetNetTypeFromName(netMaterial2.NetType)`. That call turns the display name back into a stored type, and a name it does not list becomes an empty string. So the type written can differ from the type the load filter wants, and the row is never found again. I do not want to extend the name mapping. Every query in this class reads type '0', so I will store "0" when saving and filter on `netType='0'` when loading. I will also add `IsSelect='1'` to the load filter so only selected rows restore a tick.

Duplicates have their own cause. The earlier deletes key on `TemplateRowBH`, and rows inserted in this loop have none, so they are never cleared. Inside the loop I will delete by `ClientGuid`, `ScanFileCode` and `netType='0'` through `DBHelper.ExecuteSql` before any insert. This delete runs for every item, whether ticked or not, so unticking an item and saving removes its stored row. That is the behaviour I want.

Some things still need a look. Rows already saved with an empty or other type will not match the new filter, so they probably need a cleanup or a migration. I also need to check whether `_netType` and `GetNetTypeFromName` are used anywhere else before I leave them alone. A test should tick items whose names are not in the mapping, save, reload, and check the ticks return. It should save twice and check there is still one row per client and scan file, then untick an item, save, and check its row is gone.